The field-reference class in the Java-to-Python converter no longer builds against the rest of the logic library. It still uses the old context, string-scanning, registry and generic-node helpers, which the neighbouring member and variable classes no longer use. It needs to work with the same shared class tracker, member registry, text helpers and method context as those classes, so that fields are renamed and qualified the same way everywhere. While doing this, a reference to an outer class's field from an inner class should come out as a complete Python attribute access that starts from self.

This class records one Java field: its name, whether it is static, public or shadowed, its owner class, an optional replacement name, and a generic-type node. It rewrites every reference to the field in a line of source. ReplaceReferences chooses a scope (Global or ClassLevel) and calls ReplaceAll. ReplaceAll finds each occurrence, asks MemberMatcher whether it is really a field reference, and passes the hit to AdjustReference. AdjustReference adds a class qualifier for static fields used from static code, resolves generics, adds the outer-instance chain, and then either applies the rename or adds "self.". Today it does all of this through ConversionContextCS, ConverterState, StringParser, TextUtils, ReferenceAdjuster, GenericResolver, SignatureParser and FileNodeCS.

The sibling classes now use JavaClassTracker, MemberRegistry, CodeText and VariablePrivateInfo, so this class has to move to them as well. I am not keeping the old types alive with adapters, because two sources of truth for the class level and the ignored or enum-constant sets would let this class disagree with the member and variable classes. I will also take the method context as the same type the other replacers receive. That type is currently called _g1957, which is unclear, but it is what the callers already pass. AppCore.IsAborted replaces the cancel flag, matching the scan pass. The rest maps across directly, and the steps in AdjustReference keep their order:
- FileNode.Declaration, Constraints and Arguments become TypeName, GenericParameters and ArrayBrackets.
- Origin becomes DeclaredType.
- Apply becomes ConvertUsage.
- AdjustStaticQualifier becomes MethodConversionHelper.UpdateCurrentString.
- ReplaceAt moves to StringHelper.
- The inherited-member hand-off goes to MemberRegistry.ConvertThisFieldReference.

Two points are more than renames. First, the old code searched with two scanners, IndexOfMember for the static and global passes and IndexOfIdentifier for the local and plain-identifier passes. CodeText offers a single IndexOfWord, so every pass will use it. I need to check that it still finds names after a dot for the global and static cases, and still finds bare names for the local case. Second, the static check used context.IsStatic. The new context exposes _isStaticMethod and a second flag, _g1968, whose meaning is unclear. I will treat either one as a static context, because a static field read from either kind of code needs the ClassName prefix.

The outer-instance chain is currently inserted as outerLevel copies of "outerInstance." with nothing in front of it. The self-prefix step afterwards only runs when the qualifier is empty, so the result is probably a bare "outerInstance.x", which is not valid Python inside a method. I will build the prefix as self plus a dot plus the repeated chain. One edge case needs a look: if useOuterInstance is true and outerLevel is 0, the prefix becomes just "self.". I also need to make sure the later step does not add a second "self.".

UpdateFileNode used FileNode.Origin.Id > -1. On the new node the id is DeclaredType.AliasIndex, and DeclaredType may be null, so I will guard against that. The alias text will come from TypeAliasRegistry.GetAliasTargetAt, and CodeParser.SplitDeclaredType will split it into declaration, constraints and arguments. Callers that construct this class or call its Replace* methods with the old context type also need updating, and so do any callers that read FileNode expecting FileNodeCS. I still have to look those up.

Tests should cover the following:
- A non-static field in an inner class nested one level deep becomes "self.outerInstance.name".
- A static field read from a static method gains its ClassName prefix.
- A local variable with the same name as a field is left without "self.".
- A field named outerInstance never gets the chain.
- Names that are ignored or are enum constants are left untouched.
- A renamed field still gets its replacement even when it is qualified.
- UpdateFileNode does nothing when DeclaredType is null or its AliasIndex is below zero.